On devices whose system locale writes decimals with a comma, node positions in NodeTable are read wrong. A value such as "0.5" fails to parse or parses differently, so nodes end up in the wrong place. The CSV tables must parse the same on every locale.

NodeTable reads x, y and z of each node with float.TryParse and no format provider, so it uses the current thread culture. Under a comma-decimal culture, "0.5" fails or misparses, and on failure TryParse leaves fnum at 0 without complaint. Node 104 then lands away from (9, 0.5, 0). The test host currently forces the invariant culture at startup, and that hides the bug in tests. I'm dropping that override so tests run under the real culture. The same fault sits in the other tables and in the GameController stage-layout parsing, so those get the same treatment.

I pass NumberStyles.Float with CultureInfo.InvariantCulture. That matches how the data is authored, and I keep the TryParse shape instead of moving to float.Parse. The int fields don't need a culture here. The test should switch CurrentCulture to a clone with "," as the decimal separator and "." as the group separator, start a battle, and check node 104's position. It must restore the culture afterwards.